The extract rule that finds a value by line and line number still uses the old MisaRo names. Its namespace begins with MisaRo, and it implements and references types from the MisaRoLib_3._3 library. The rest of the tool and its shared rule library are moving to the CB_MetaTool naming, so this rule needs to follow. It should live and build under that naming alongside the other rules. Its behaviour must not change: settings already saved for this rule must still load, and it must still appear and apply in the extraction list exactly as before.

Right now the class is declared in the MisaRo.Rules.Extract.Find.LineLineNumber namespace and implements MisaRoLib_3._3.IExtractRule. Every library type it touches is fully qualified with the old library namespace: BrowseMode, Deserializer, Serializer, ICbDocument and IndexInfo, across Settings, the deserializing constructor, ReadLineNumber, Serialize, Setup and Apply. The file also has a `using CB;` directive, and it is unclear what that contributes. Once the shared rule interfaces and supporting types are published under CB_MetaToolLib_3._3, none of these qualified names resolve, and the rule stops compiling.

The fix is a mechanical rename. I move the namespace to CB_MetaTool.Rules.Extract.Find.LineLineNumber and requalify every library reference with CB_MetaToolLib_3._3. I could instead add a using directive for the new library and drop the prefixes, but this file already qualifies everything explicitly. A straight substitution keeps it readable next to the other rules and avoids any chance of a short name like BrowseMode clashing with something else in scope. I also drop `using CB;`. Before I do, I need to confirm that nothing in the file still resolves through it. If something does, the build will say so.

The new IExtractRule builds on IFormatRule and IRule. That means the class has to satisfy Id, Name, Enabled, Description, Settings, Serialize, Setup, Apply, StartExtract and EndExtract. The class body outside the renamed lines needs a look to confirm those members are present with matching signatures. The interface declares jobName and batchName in Setup and Apply as plain string, while this class takes string?. That difference is only a nullable annotation and should at most produce a warning, but I want to see how the project treats such warnings.

The setup dialog, CRuleFindLineLineNumberSetupDialog, is created unqualified in Setup. It probably sits in the same namespace, so it has to move with this class, or the reference breaks. The same goes for any factory or settings loader that constructs this rule by its fully qualified name. Elsewhere BrowseMode gains Extract where Page was used. In the lines I am touching, this rule only passes browseMode through, but I should check the rest of the body for any reference to BrowseMode.Page.

Saved settings are the main edge case. Serialize writes a version number of 4 before the fields, and the Deserializer constructor and ReadLineNumber read them back. ReadLineNumber turns a stored non-negative line number into its 1-based text form and leaves negative values as they are. The rename does not alter any of that logic. The shared interface documentation says settings are restored by the rule's Guid Id, so the Id must stay exactly as it is. If anything were keyed on the CLR type name instead, the namespace change would break loading of existing setups, so I need to check how the settings loader picks the constructor.

A test should serialize a configured rule, read it back through the Deserializer constructor and compare Settings output and properties, including a negative and a zero-based line number. Ideally it also reads a settings blob written before the rename, to prove old setups still load. Beyond that, the solution building cleanly with no remaining MisaRo references is the main check.